In the trigger that spawns the next level section, the local variable holding the freshly instantiated section is called `levels`. That plural name reads like a collection, and it sits right beside the `level` prefab array. The variable should be named so readers see it is a single spawned object, without changing behaviour.

Right now the trigger picks a random prefab from `level` using `Random.Range(0, level_qty)`. It instantiates that prefab into a local called `levels`. It then moves the copy so its z is `distance` past the parent's z, keeping its own x and y, and names it "level". The logic is fine. The trouble is that `levels` suggests an array, and it is easy to mix up with the `level` array on the same line. I'll rename it to `level_obj`.

I'm not going with `newLevel`, because the file already uses snake_case for fields like `level_qty`. The variable is local, so only the five uses inside this block change. The runtime name "level" stays as it is, since other code may look objects up by that name. That still needs a check before anyone touches it. Behaviour stays identical, so the only test needed is a play-through confirming sections still spawn at the right offset.